Several test classes each carry their own private helper that reads the first column of a query into a list of strings, and their own database setup. These copies drift apart and clutter the tests. One shared helper is wanted that every test class can call, with the same text formatting everywhere.

Right now the tests that check database contents call a local helper named Lista. Some calls pass no connection and mean the Zamawiacz database; others pass Program.SqlConnMEA explicitly. Each class also sets up its own connections. I am moving the database setup into the shared startup class as Start.Polacz, so the query reader belongs there too. It sits next to the existing helper that runs non-query SQL. It takes an optional connection and falls back to Program.SqlConnZamawiacz, so both kinds of calls keep working unchanged. I close the reader with a using block.

I format each value with Convert.ToString and InvariantCulture, so that numbers such as COUNT(*) results come out the same on any machine locale. A NULL column becomes an empty string rather than throwing. All callers switch to Start.Lista, and the private copies and imports they no longer need go away. A good check is that a COUNT query returns exactly "1", and that string columns such as ean keep their ORDER BY order.